When a mouse press unselects an entry and the user then drags more than 4 pixels horizontally with the left button held, the selection collapses to the row under the cursor. If the cursor is not over any row at that moment, the code reads the filtered list at index -1. Instead, the collapse should wait until the cursor is over a valid row.

In M_mouse_move1 the drag-collapse branch fires once three things hold: F_just_unselected_by_mouse_down is set, the horizontal distance between F_down_pos and F_last_mouse_p exceeds 4, and F_down_lmb is true. It then clears F_just_unselected_by_mouse_down, clears F_Selected, and selects the row at pos. pos can be -1 when the cursor is outside the rows, and the existing comment says F_Filtered is then read at index -1.

I'll require pos >= 0 as part of the same condition rather than clamping pos or returning early. With this, the flag stays set while the cursor is off the rows, so the collapse simply happens on the first move that lands on a row. It also means the selection is not cleared when there is no row to select. I'll update the comment to say the collapse waits for a row.

Tests should cover two cases. First, a drag past 4 pixels with pos at -1 leaves the selection and the flag unchanged. Second, a later move over a row then collapses the selection to that row.